On the entry forms, Sil (delete) stays disabled after Yeni. When a user then loads an existing record with Ara, there is no way to delete it. Loading a record through Ara should always leave Sil usable.

Today SetButtonStatus always enables Yeni, Kaydet and Ara, but it enables Sil only when mode is not 5. The forms call it with 5 after Yeni and with 2 after Kaydet. They do not call it again when Ara loads a record, so a record found after Yeni keeps the state from mode 5 and Sil stays greyed out. The doc comment describes 5 as an empty record with nothing to delete, but the forms do not keep that assumption true.

One option is to make every form call SetButtonStatus(2) after a successful search. That touches many forms, and any form that is missed keeps the bug. I'd rather have SetButtonStatus enable Sil in both modes and rewrite the comment to explain why mode no longer decides it. The mode parameter stays so callers keep compiling. Each form's delete handler probably needs a look to confirm it copes when no record is loaded. A test should check that Sil is enabled after both SetButtonStatus(5) and SetButtonStatus(2).